The duel tests cover emptying and reloading the revolver. There is nothing for the long rifle, whose reload works differently: tilted down, it opens a trap door with a single reload indicator, and each tap on it loads one bullet. We need a test that plays a duel holding the long rifle from start to finish. It should fire the catalog's four bullets, reload two by tapping, tilt back to ready, and fire again. It should also confirm that the server accepts the fifth shot and that the duel keeps going. Without that test, the rifle's reload path could break unnoticed.

Today the ChallengedBy helper always gives me a brand-new player in the saloon. It sets HolsterSeconds to 1, calls NewPlayerInSaloon, and opens the challenge screen with a second player. A new player carries the default weapon. To duel with the long rifle I need a player of level 3 who owns the rifle and is dressed with it. That state has to come from the server, so the client must pick it up.

My first thought is a separate setup helper. The simpler option is an optional callback on ChallengedBy. It receives my PlayerState after the new player is created. The test changes the player there: it sets Level, adds a "long-rifle" TPlayerItem with Owned_qty 1, and calls SetDressing with a "weapon" entry. Then the helper disconnects from the server and starts again with PlayerStart.Start on the same prefs folder. It waits until the saloon is back, a Practice object exists, and SaloonScene is enabled. Only then does the second player join. When the callback is null, the current behaviour is kept, so the existing tests don't change.

The test itself follows the revolver test that is already in the file. It raises the opponent's Life to 500 so the rifle's hits can't finish the duel early. It tilts, fights, and asserts the duel weapon is a WeaponRifle. The catalog rifle holds four bullets, so the test fires four shots, checking each hit's Hp with InRange 1 to 90, and then expects currentBulletNumber to be 0. Next it tilts down and waits until the "[click] indicatorPrefab(Clone)_0" entry shows. It taps the indicator, ticks 10 frames so the second tap isn't swallowed as part of the first, and taps again. Then it tilts back up to 0 -0.7 -0.7 and waits for WeaponState.Ready. At that point exactly two bullets should be loaded. The final check is the server side: the fifth shot, which needs the server to count the reload, still deals damage, and the opponent's Duel is still non-null.

The engine setup needs to know the rifle's prefabs. RiflePrefab holds WeaponRifle, and RifleIndicatorManagerPrefab holds a RifleReloadIndicatorManager with indicatorScaleFactor=1. Its gun field is left empty, just as RevolverReloadIndicatorManager.gun is. I'll add a comment on those entries so the parallel with the revolver is clear. I still need to check whether the manager picks up the duel's rifle at runtime the way the revolver's does.

Some edge cases are worth pinning down. If the indicator only counts a tap on its first frame, the two clicks must not merge into one, hence the tick between them. The rifle must reach Ready only after the tilt back up. The server must not reject the fifth shot as firing more bullets than the weapon holds. The assertion on the opponent's Duel guards against the duel ending because of that.